In the XML helper code, two local variables have names that say nothing. The hash object in AppendCheckSum is called `he`, and the serializer is called `x`. Readers have to look back at the declarations to know what these are. They should get descriptive names. The behaviour, the checksum comment it writes and the serialized output must all stay exactly the same.

AppendCheckSum reads the file as text and hashes its UTF-8 bytes with a SHA256Managed instance held in a variable typed HashAlgorithm and named `he`. It calls TransformFinalBlock once over all the bytes, then appends the hex digest from Hash, dashes stripped, as an XML comment. Further down, an XmlSerializer named `x` writes the object into the stream with the empty namespace mapping. Neither name tells the reader what the object is. I'll rename `he` to `sha256` and `x` to `serializer`, and change nothing else.

I could also change the declared type, for example using SHA256.Create or typing the variable as SHA256. I'm leaving that alone on purpose, because it would turn a pure rename into a behavioural question. Both variables are locals, so no other code refers to them and nothing else needs updating. Every use site has to be renamed together: TransformFinalBlock and Hash for the hash, Serialize for the serializer. No new test is needed. Existing checks that the appended checksum comment and the serialized output are unchanged should still pass as they are.